A reserve or article given a negative position, such as left='-10' or top='-30pt', is not placed where the XML asks. Negative offsets should work like positive ones, so items can bleed past the margin or page edge.

Today the reserve test only checks a positive left of 10, so nothing in it pins down negative coordinates. Sibling tests now expect a top of '-30pt' under a 50 margin to land at 20, so the conversion clearly has to keep the sign. I still need to find where position attributes are parsed and converted from their unit. Probably the pattern or number handling there assumes an unsigned value, so a leading minus is dropped or the value is rejected. I want a fix in that shared conversion, not a special case for reserves, so that articles, reserves and every unit all behave the same way.

For the reserve test, I change left to -10 and keep top 20, width 100 and height 50. The geometric bounds, read in top, left, bottom, right order, should then be 20, -10, 70, 90. That pins both the sign and the width added on top of a negative origin. The test should still check that the missing file is drawn, saved in the workspace and linked to the frame.